A hands container placed on a stat page cannot be built from its model together with the page's statistics data and context, so the page cannot show it. It should be buildable that way, and when the data does not yet hold the stat data for the container's filter, it should pick that up from the game-type data. Otherwise its hand list stays empty.

Right now HandsContainerViewLogical has fields for statisticsViewData, statisticsViewContext, filter, isPreflopFilter, isVisualizerModule, addedLaterIds and handListViewDockedSize, but nothing sets them from a HandsContainer. The stat page item's content factory needs to create one from (container, data, context). The incoming data may lack StatData for the container's FilterId. In that case I clone the data and attach GameTypeStatData?.GetStatData(FilterId), the same pattern the stat popups and filter cells use. Cloning matters because the caller's data is shared with sibling cells and must not be changed. If the data already has StatData, I use it as is.

On edge cases: GameTypeStatData can be null, which leaves StatData null. The filter can resolve to null, so isPreflopFilter must stay false and OnFilterStatDataChanged already guards on a null filter. isVisualizerModule comes from context.IsRangeResearchReport and drives isBigDb. The docked size starts at 560 by 400. The HandListView call passes a named argument `group:`, which probably no longer matches its parameter. It needs to become `filterGroup:`, and I should check the signature. Tests should check three things: data without StatData produces a copy holding the filter's stat data and leaves the original untouched; data that already has StatData is reused as the same instance; and an unknown filter id does not throw.